The tuning constants class repeats every Normal-difficulty value twice: once as the field's starting value and again in the matching Normal setter that EstadoJogo calls at the start of a round. When someone retunes Normal, they have to edit both places. If they miss one, the game behaves differently before the first round (menus, anything that reads the values early) than during a Normal round, and nothing flags the mismatch. I want the Normal values defined in one place, with the starting values always matching what Normal sets.

Today each public static field in Constantes has a literal initializer, for example VELOCIDADE_INIMIGO_MIN = 0.03f, TEMPO_SPAWN_LENTO = 1.2f and VELOCIDADE_BALAS = 0.2f. The class also has per-category setters like SetVelocidadeInimigos_Normal that assign the same kind of values; that one starts with VELOCIDADE_INIMIGO_MIN = 0.03f. The summary comment says the initial values are the Normal ones. That is only true as long as two copies of each number are kept in sync by hand, and the compiler won't enforce it.

The simplest fix that keeps one source of truth is to drop the literal initializers and add a static constructor that calls the Normal setters: SetVelocidadeInimigos_Normal, SetTempoSpawn_Normal, SetDimensoesInimigos_Normal, SetDanoBalas_Normal, SetVelocidadeBalas_Normal, SetDisparo_IncAjuste_Normal and SetVidaMinimaInimigo_Normal. The Normal setters then decide both the per-round values and the pre-round defaults. I considered the reverse, keeping the initializers and having the Normal setters copy from stored defaults. That would need a second set of fields and would still leave the numbers living outside the setters that EstadoJogo already uses. Turning the fields into const isn't an option either, because every difficulty reassigns them.

The main risk is coverage. A field without an initializer that no Normal setter assigns silently becomes 0. Zero speed, zero damage or a zero spawn time would break gameplay without any error. So I need to confirm that each field belongs to exactly one of the seven setters. The scale limits should be set by SetDimensoesInimigos_Normal, the four BALA_SEM_DISPARAR_INC values by SetDisparo_IncAjuste_Normal, and VIDA_MINIMA_INIMIGO by SetVidaMinimaInimigo_Normal. I also need to check that the values in those setters really equal the old literals, because if they had drifted apart, the startup defaults will change. I only know the first line of SetVelocidadeInimigos_Normal matches, so the rest still needs a look.

Timing is fine. With an explicit static constructor, the type is initialized just before the first access to any static member, so nothing can read the fields before the setters run. Where the constructor sits in the file doesn't matter. Since no field keeps an initializer, nothing runs before or after the setters and overwrites them. The extra type-initialization check on static access costs practically nothing. Behaviour across Unity play sessions without a domain reload is the same as before: the statics are initialized once per domain either way, and EstadoJogo still reapplies the chosen difficulty each round. I'll reword the class comment to say the Normal values apply until EstadoJogo picks a difficulty, rather than calling them "initial values".

No caller has to change, because the field names and types stay the same. I'll search the project for any code that reads these fields before a round starts. That code is exactly what this change protects, and its results should stay the same if the setters match the old literals.

A test should read every public static field of Constantes through reflection, then call all seven Normal setters explicitly and assert that nothing changed. That proves the constructor applies Normal completely. It should also assert that no float or int field is zero, which catches a field that no setter covers. A last check should compare a few defaults against known Normal values, such as VELOCIDADE_INIMIGO_MIN equal to 0.03f, so that retuning Normal can't go unnoticed.